Form actions dispatched through the core action dispatcher cannot see who called them, because their handler methods cannot take the caller context as a parameter. The main action also never receives the result of the pre-interceptors, which is always passed as null. Form action handlers should be able to receive the caller context and the previous action result, so they can behave per caller and build on earlier phases.

Today the dispatcher runs its phases, but phase 3 calls InvokeRunAction with null in place of previousActionResult, so the main action loses whatever the earlier phase produced. In the form-action path, after the permission check passes, InvokeRunFormAction is called with the action and previousActionResult. Its parameter binder fills in TalteRexComponentFormActionRequest and IFormFile, but it has no case for ActionCallerContext. The actionCallerContext is available at the point of the call, yet the binder cannot reach it.

I plan to pass previousActionResult through in phase 3. I will also set ActionCallerContextAccessor to the caller for the length of the form call and put the previous context back in a finally block. This keeps nested or re-entrant dispatches correct and also restores the context when the handler throws. Adding the context as another argument to InvokeRunFormAction would mean changing its signature and any other callers, which still needs a look. The binder then resolves an ActionCallerContext parameter from the accessor. Tests should check that a handler declaring ActionCallerContext receives the dispatching caller, that the accessor holds its old value again afterwards, including when the handler throws, and that the main action sees the pre-phase result.